The LORDANOR.EF entity classes, including Rfa_Tb_ParameterValue, are still written against the old Entity Framework object layer in System.Data.Objects.DataClasses. The project is moving to the Entity Framework 6 package, where those types are in System.Data.Entity.Core.Objects.DataClasses. As a result, these entities no longer line up with the runtime the rest of the data layer uses. They need to compile and work against EF6 and keep their model metadata, property behaviour and relationship navigation exactly as they are. Callers, serialization contracts and the conceptual model namespaces must not change.

Rfa_Tb_ParameterValue is an EntityObject-based entity. A class-level EdmEntityTypeAttribute ties it to the BRAVETIX_LORDANORModel2014 model. Its scalar properties carry EdmScalarPropertyAttribute: ID as key, then ParamDefId, FamilyTypeId, StorageType, StorageValue, Remark, DeleteFlag, CreateBy, CreateDate, UpdateBy and UpdateDate. It also has two navigation pairs that go through IEntityWithRelationships.RelationshipManager: Rfa_Tb_FamilyTypes over FK_PARAMETE_REFERENCE_FAMILYTY and Rfa_Tb_ParameterDef over FK_PARAMETE_REFERENCE_PARAMETE. All of these are spelled with fully qualified global::System.Data.Objects.DataClasses names, and there is also a using for that namespace. That namespace is the .NET Framework's built-in EF object layer. EF6 ships the same types in its own assembly under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, the old names point at different types than the EF6 context expects.

Almost everything is fully qualified, so changing the using directive alone is not enough. Every attribute, the EntityObject base class, both EntityReference<T> return types and every cast to IEntityWithRelationships name the old namespace explicitly. I am going to rewrite each of those qualified names to the EF6 namespace. I am not going to strip the qualification and lean on the using instead. Keeping the global:: form matches the shape Rfa_Tb_ParameterDef already follows. It also keeps these names safe from any local type that might shadow them in LORDANOR.EF. Regenerating the whole file from the model is another option, but that could reorder members or drop the hand-written comments on the navigation properties. So I am only swapping the namespace.

Nothing else should move. The NamespaceName and Name values on EdmEntityTypeAttribute stay as they are. So do the EntityKeyProperty and IsNullable flags on each scalar, and the relationship strings such as "BRAVETIX_LORDANORModel2014.FK_PARAMETE_REFERENCE_PARAMETE". The reference setters still ignore null and only call InitializeRelatedReference when given a value. The comments keep their meaning: Value stays null until loaded, the FK name is shared with Rfa_Tb_ParameterDef, and assigning a definition moves this value between collections. The DataContract, DataMember, XmlIgnore and SoapIgnore attributes are not part of EF and stay as written.

The relationship names must match on both ends, so Rfa_Tb_ParameterDef needs the same treatment. It is getting it, and so are S_Rfa_Tb_FamilyTypes and other entity files, including a new Rfa_Tb_Role class written directly against the EF6 namespace. Some things still need a look. The assembly-level EdmSchema and EdmRelationshipAttribute declarations probably live in the context file. The ObjectContext-derived class, the project's assembly references and the EDMX/metadata connection string may also need attention. Any code that still imports System.Data.Objects also has to move, or the mixed types will fail at runtime when the metadata is loaded.

The main edge case is partial compilation. If one entity still derives from the old EntityObject, it will build against System.Data.Entity but EF6 will not recognise it. This usually shows up only when the workspace loads the types, not at compile time. A stray fully qualified reference inside a getter or setter is easy to miss, so I will search the whole project for "System.Data.Objects" afterwards.

A test should create an EF6 ObjectContext and query Rfa_Tb_ParameterValue. It should check that the scalars come back with their nullability intact. It should load Rfa_Tb_FamilyTypesReference and Rfa_Tb_ParameterDefReference and confirm that Value fills in only after Load. It should set Rfa_Tb_ParameterDef and confirm the change shows up in the definition's collection. It should assign null to a Reference property and confirm the existing reference is kept. Finally, it should serialize an instance through DataContract and confirm nothing changed.